The base PDU class keeps its "is this PDU a response?" flag in a protected field named `i`. Every response-only or request-only getter in the PDU subclasses guards on that one-letter name, which says nothing about what it means. The code has also drifted: some classes and comments talk about `isResp` or `isResponse` while the field is `i`. I want one clear, consistent name for the flag, `isResponse`, used everywhere. Callers and tests need to read `isResponse` on any PDU to know whether response-only fields are safe to read. Behaviour should not change.

Right now the base PDU sets `i` to true when the parsed message type is "response" and to false otherwise. In this file, each getter checks `if(i)` before it reads its node from `domBody`. That covers cities, monsters, materials, gates, owner id, race, level, name, province, city and district. The resource-type getter checks `if(!i)` instead, because that field belongs to requests. Elsewhere the base RetCode/RetMsg getters, the zoom getter, and the check that picks the comm key for createcombatsession and herofight responses all read the same bare `i`. Because of the name, none of these guards are clear when read on their own.

My plan is to rename the field itself to `isResponse` and update every reader. The other choice would be to keep `i` and add a public property on top, but then the cryptic name stays in every guard, and the scattered `isResp` references would still disagree with it. In this file the work is mechanical. Each `if(i)` becomes `if(isResponse)`, and the one negated guard becomes `if(!isResponse)`, so it stays request-only. I must not flip its sense by accident.

The awkward case is a subclass that already exposes a public `isResponse` property returning `isResp`. Once the base field carries that name, the property hides it, so I'll mark it `new` and have it return `base.isResponse`. I'll also fix its doc comment. The QuickJoinCombat getters for CombatId, Ip and Port and their comments switch from `isResp` to `isResponse`. There is also a property elsewhere that returned `i`; it should now return `isResponse`. Other files probably still reference the old names, and they need a sweep until the build is clean.

A test should do a round trip. A request sent through ToBytes and FromMsg should come back with `isResponse` false, and its response-only getters such as RetCode and CardId should throw, probably NotImplementedException. Responses parsed out of a single compressed blob should report `isResponse` true and give back their response fields: RetCode and RetMsg, QuickJoin's CombatId, Ip and Port, and the loaded heroes.